The per-frame update and late-update loops in the custom update manager are hard to read because their local variables have meaningless names like list, list2 and item. A reader cannot tell at a glance which list holds the snapshot of registered types and which holds the objects being ticked for one type. The same problem shows up in other update-related code that still uses names like num and num2. Rename these locals so each one says what it holds. Behaviour must not change at all, since these loops run every frame and also prune destroyed or inactive entries.

Update and LateUpdate both follow one pattern. Each takes a pooled List<Type> from ListPool, copies the keys of _updatables or _lateUpdatables into it, and then goes through those types. It does this so that a callback registering a new type cannot change the dictionary while it is being enumerated. For each type it fetches the per-type list and walks it by index. An entry that is non-null and active gets called. Otherwise the entry is removed from the lookup and from the list with RemoveAtUnsorted(i--), so the index steps back and the element swapped into that slot gets visited. Exceptions are caught per element. At the end the key list goes back to the pool. Today the key list is called list, the loop variable is item, and the per-type list is list2, so the reader has to work out which is which.

I am only renaming. The key snapshot becomes types and the loop variable becomes type. The per-type lists become updatables and lateUpdatables, which match the dictionary each one comes from. I am not reworking the loops, for example into a shared generic helper, because the two interfaces differ and that would change structure and risk behaviour. The snapshot copy and the i-- after the swap removal are the subtle parts, and they must stay exactly as they are. In every place the new name must replace the old one consistently, including inside RemoveAtUnsorted and the Return call. A missed spot there would either fail to compile or hand the wrong list back to the pool.

The same cleanup belongs in the related code. The time-sliced UpdateElements gets progress and endIndex in place of num and num2. The path-invalidation check gets a loop index i, and distanceFromOrigin and distanceToDestination in place of num2 and num3. Their comparisons and clamps stay the same apart from the renamed variables.

No new test is needed beyond confirming that the project compiles and that existing behaviour holds. If anything is tested, it should be that a destroyed or inactive entry is still pruned and that the entry swapped into its slot is still updated in the same frame.